When modules are tallied for a machine design, the extra-ability bonuses (BST, DMG and OR viral chances, the manual mod count and the JKR mod count) are computed wrongly. Every module in the loop is checked against the same outer `_data` object rather than against itself. Modules that grant these abilities can fail to count, and unrelated modules can count wrongly. Each module's own extra ability should decide which bonus it adds, so the player stats shown match the installed modules.

Inside this loop, each iteration item `i` already supplies the per-module values: `_assistPrice` is read from `i` and added to `_assistData`, scaled by `_inv`. The extra-ability checks, though, compare `_data._extraAbility` against `ExtraAbility.BSTViral`, `DMGViral`, `ORViral`, `ManualMod` and `JKRMod`. `_data` does not vary with `i`, so every pass tests the same value. As a result, the bonuses to `ModPlayerParameter._virusBSTchance`, `_virusDMGchance`, `_virusORchance`, `_ManualModCount` and `_JKRmodCount` follow `_data` instead of the modules being iterated. They are either missed or applied once per module for an ability that module doesn't have. The fix is to read `_extraAbility` from `i` in all five checks, matching how `_assistPrice` is already handled. The increments stay as they are: each still uses the matching `ModEngine` percent times `_inv`, or just `_inv` for the counts, so the add/remove symmetry that `_inv` gives is kept.

I should probably check what `_data` refers to in the enclosing method. If it is meant to be the design as a whole and has its own extra ability, that might be handled elsewhere. A test should install a mix of modules, for example one BSTViral and one JKRMod, then check that each counter rises only by its own module's contribution and returns to its starting value when the same modules are removed.